The selection and picking code decides what an object is by comparing its `ClsID` against bare integers such as 1, 11, 28 or 40. Nothing in those checks says which kind each number means. The code comments repeat the numbers ("ClsID 1 objects…", "ClsID 11…") instead of naming the kind. That makes the hover, selection and state-switching rules hard to review and easy to get wrong when a check is edited. These checks should read in terms of object kinds, with the same names used across the project. Behaviour must stay exactly as it is now.

Right now this file classifies picked objects by literal `ClsID` values. It decides which objects become selection candidates, with 1 only outside a building plan and 11/13/40/12 only when the grandparent is `FloorPlan.current`. It decides which kinds get a hover tooltip (3, 11, 4, 27), and which move or edit state a single selection switches to. It checks when a hovered wall corner switches state (first selected is 5). It also lets a door or window win over a wall with ClsID 6. The numbers only mean something through the switch in the object factory, where 0 is World, 1 Building, 2 FloorPlan, 11 Floor, 40 HungCeiling, 25 VideoProbe, and so on. To read a line like "15 || 23 || 21 || 24 || 28 || 29 || 32 || 31 || 33" I have to hold that table in my head. One mistyped digit would quietly change who is selectable.

The cause is that the id-to-kind mapping has no name. It lives only as case labels in the factory. I want each id declared once as a named integer constant on `ObjectFactory`, the class that already owns the mapping. Then the factory switch, `JSManager`'s container-dirty switch, the height-adjust GUI and this selection code can all refer to the same names. I am choosing `const int` members over an enum on purpose. `ClsID` is an int everywhere and the factory matches on it in a switch. Constants work directly as case labels and in `==` comparisons without casts. Any stored or transmitted id values stay the same type. An enum would force casts at every comparison and would probably change the type of `ClsID` itself, which is a much wider change than I want.

The key requirement is that every name equals the literal it replaces. I map each one against the factory. 23 is LoftPoint, not a route point, even though it triggers "MoveRoutePointState" here. 21 is PipeLine and 24 is LeakWaterLine. 27 is Facade, 25 is VideoProbe and 40 is HungCeiling. For the curve family, 28, 29, 31, 32 and 33 are CurveLine, CurveLinePoint, ArrowLine, ArrowDataLine and ArrowDataLinePoint. The "!= 0" test on the current base object becomes "not World". I keep the order of operands in each condition as it is, so the short-circuit behaviour is unchanged. One example is the 11/12/13/40 check that clears `flag4`. I don't touch the branch structure either. The single-selection code has an if/else-if chain followed by separate `if`s for route, loft point, text and waypoint, and it stays that way.

The explanatory comments still say "ClsID 1", "ClsID 11", "ClsID 5" and "ClsID 6". Those stay correct, because the values don't move. The `ParentObject.ClsID == 1` drag-parent check and the wall-corner check read the same as before apart from the name.

Other places need the same treatment so the names are shared. The factory switch, `JSManager`'s switch over container flags (which also needs Polygon, 34) and the GUI that nudges heights need it. That GUI uses 19 for PosPoint, plus 17, 23, 25, 28, 29, 31, 32 and 33. The remaining literal comparisons across the project still need a search, so the old numbers don't linger next to the names.

For tests, the thing to pin down is that each constant keeps its old numeric value, asserted one by one, since stored data and external callers depend on them. Ideally there is also a check that the factory creates the expected component type for each constant. Beyond that, selection behaviour should be unchanged. A floor under the current floor plan is still a candidate, and a building is still excluded inside a building plan. A single LoftPoint still enters "MoveRoutePointState", and a multi-selection starting with a wall corner still enters "NewMoveMultiCornerByIconState".